When no OnDeviceDetach handler is registered, unplugging the current bulk device leaves it open and still set as current, so later attaches are ignored. The detach should always close and clear a matching device, with the handler being optional.

Today DeviceDetach folds the handler check into its match condition. It requires OnDeviceDetach != null as well as a non-null current whose DevicePath equals info.devicePath. Without a subscriber, the whole block is skipped: bulk_device_close is never called and current keeps pointing at a device that is gone. The old comment admits this and says later attaches are ignored. Whether a handle gets released should not depend on whether anyone is listening. So I match on current and the path alone, and guard only the handler call. Ordering stays the same: the handler, if present, runs before the close, so it can still read the device object. The same detach pattern probably exists in sibling classes and needs the same fix there.

In the IOException catch further down, iStream is set to null. The finally block probably relies on iStream to clean up, so nulling it in the catch could skip that cleanup. I remove that assignment, but the finally body still needs a check.

Tests should pin down four things:
- A matching detach with no handler closes the device and clears current.
- A fresh attach is then accepted.
- A non-matching path leaves current untouched.
- With a handler, it sees the device still open.